Medkits in battle do nothing useful. Treating the wounds of a fallen squad member reports "Healed: 0", first aid says it "did not help", and both kits still end up empty. A treatment should spend the kit's three charges at +10 health each and report what it healed. First aid should spend one charge of a kit and help. Without this, the medic's time and equipment are wasted.

Today the J45 scenario shows the flaw. The medic stands over a fallen soldier and the menu offers "First aid [10]" and "Treat wounds (3x+10) [20]". Choosing treatment gives "Wounds treated. Healed: 0". First aid then gives "First aid did not help.". Afterwards both kit slots in arm[3..5] read zero. So the charges are consumed, but no health reaches the target. I need the healing path to apply the per-charge amount the menu already advertises, and to count the charges actually spent.

The test should pin down these points. A treatment reports "Healed: 30" and leaves the soldier at 70 health. That value has to agree in the client's own view (Own) and in the server state, or the two could drift apart. First aid from the second kit reports "First aid helped." and leaves that kit as medkit | 2, not emptied. The soldier's health after first aid comes out at 60 in the server state, so I assert that value directly. The time display, 70, must stay unchanged, because the fix touches healing and not action costs. Some fixtures elsewhere now use different funds and items, because other game rules change with this; those tests need their numbers updated to match.